GetLevelConfig in RaceConfig builds the list of rival vehicles for a story-mode race, but its locals are named list, text, num, num2 and num3. A reader has to trace every use to learn that one holds the boss's id, one the boss's car id, one the first index where random inserts may land, and one the count of rival slots still to fill. The function should read clearly at a glance. Behaviour, the random placement of rivals and the debug log output must stay exactly as they are. This is a readability cleanup only.

Today the method starts with an empty List of VehicleInfo. If the current story mode info has a Star_level of zero or less, it takes StoryModeManager.currentBossId into text. It sets num3 to PositionOfStar minus one, which is the rival slot count. When text is non-empty, it puts num2 to the current chapter id, adds a boss VehicleInfo built from that car, decrements num3 and sets num to 1 so the boss stays at index 0. Then it loops car ids 1 through 8 while slots remain, skipping the hero's car and num2. Each AI goes in at Random.Range(num, list.Count). The comments already explain all this, but the names work against them.

The fix is a plain rename that follows the roles the comments describe. list becomes rivals, since it never holds the hero. text becomes bossId. num becomes firstInsertIndex. num2 becomes bossCarId, because it is compared against car ids in the loop even though it is read from currentChapterId. num3 becomes rivalsLeft. I also considered making the boss/no-boss split or the insert logic more explicit. I am staying with renames only, because any restructuring risks changing the sequence of Random.Range calls. Even the second Random.Range inside the Debug.Log argument array uses up random state, so I keep it exactly where it is. Moving or dropping it would change later insert positions.

For edge cases, bossCarId stays 0 when there is no boss. Since the loop starts at 1, the check i != bossCarId filters nothing, as before. firstInsertIndex stays 0 without a boss. Random.Range with equal bounds still returns the lower bound, so the first insert lands at 0 or 1 as today. The exclusive upper bound of rivals.Count means a new AI is appended after the last element only when the bounds are equal. I am keeping that quirk as is, because a pure rename should not change it.

Nothing outside the method has to change. All five locals are method-scoped, and the vehicles array still comes from the list's ToArray. I do need to rename every use consistently, including the list.Count references inside the log call. A useful test seeds UnityEngine.Random, runs GetLevelConfig with and without a boss, and compares the resulting vehicle order against a capture from the old code. That pins down that the boss stays first, the skipped ids, the slot count and the ordering, all unchanged.